With no drawing open, InsertionManage.GetInsertions returns null, so every caller has to guard against it, and a caller that counts or iterates fails instead of just seeing no images. It should return an empty list, since "no images" is the honest answer. SetInsertion also validates and stores a pick that nothing reads. It should accept the ribbon's pick without throwing.

Today GetInsertions returns null when MdiActiveDocument is null, before any list exists. Otherwise it builds an ArrayList of ImageInsertion entries from the current space's raster images, and forErase gets the same list. The null is a special case that any caller counting or enumerating the result has to handle, and nothing is gained by it. I'll create the ArrayList first and return it empty when there is no document, so the return is always a list. The doc comment then says "empty" instead of "Null".

SetInsertion checks that a non-null value is a non-null ObjectId opening to a RasterImage, throws ArgumentException otherwise, and stores the value in the static field current. Nothing in this class reads current, and the raster commands that would use the pick live elsewhere. So the check only adds a database read and a way for the ribbon to throw, for state nobody uses. I'll drop the field and the check and leave SetInsertion as a no-op with the signature kept for the ribbon. I'll document that nothing here reads the pick. I could keep storing the value without validating it, but an unread field only invites confusion. The assertions that expected ArgumentException for the space id and for 7 have to go, along with the test's DatabaseServices using. What the test keeps pinning down is the image names, in order, and the count for forErase. A test that GetInsertions returns an empty list with no document open would be worth adding if the harness can unload the drawing.